The editor's tool palette and the workspace panel headers take their pixel spacing from the custom-slot limit. If that gameplay limit is ever raised or lowered, the gap between the two tool columns, the width of tool names and the header title inset all shift with it. Layout spacing should be a fixed pixel amount, independent of how many custom slots are allowed.

In the tool grid of `EditorScene`, each option's rectangle is placed at `14 + (index % 2) * (width + MaximumCustomSlots)`, so the gap between the left and right columns is the slot limit. The name label under each icon is `rectangle.Width - MaximumCustomSlots` wide. In the `Workspace` panel header, the title starts at `rect.X + MaximumCustomSlots` while its width is reduced by a literal 20, which probably means a symmetric 10-pixel inset was intended. The constant is doing double duty as a pixel measure only because its value probably happens to fit; nothing about slot counts belongs in these rectangles.

I'll replace those uses with a literal 10, matching the style of the neighbouring literals (14, 292, 5, 20, -13) rather than adding a dedicated padding constant for three spots. Before doing that I need to confirm `MaximumCustomSlots` is currently 10, so that the rendered layout stays pixel-identical. I also need to search for other places where it feeds a coordinate instead of a count. A test should check that the second-column X equals `14 + width + 10` and that the label width is `rectangle.Width - 10`, regardless of the slot limit's value.